Under Mono, after a portfolio is imported, the button panel of the portfolio window is drawn partly or wholly outside the window, or overlaps the results tabs. This happens both at the narrow placed width and when the window is maximised. Every button has to stay visible and inside the window, to the right of the tabs.

In its constructor the portfolio form hides dgv1, tabPortResults and flpPortCtrls, then sets Width to the screen width minus 50. The owner then calls SetHumbleDesiredLocationAndSize before the form is ever shown. Mono lays out only the visible children of a panel, and it fixes each child's anchor at the place where the child stands when the window is first shown. So the hidden controls never follow the widening, and their anchors end up at the wrong offsets. Once they are made visible, the button panel slides off the right edge or lands on top of the tabs. I make the three controls visible while Width is set and hide them again afterwards. I also have the owner Show the form before placing it, so the anchors are taken at the constructed width rather than at the narrower placed one. Just setting the anchors again in code after import would probably not help, because layout still ignores children that are hidden.

The test imports a basic portfolio and then sets the window's bounds twice: once at 575 pixels wide and once to the primary screen's bounds. At each size it checks that every child of flpPortCtrls is visible and that its screen rectangle lies within the form's client area. It also checks that tabPortResults ends at or left of the panel's left edge.